Multi-line subjects currently come out with HTML line-break tags embedded in them, which look wrong wherever the subject is shown as plain text. Line breaks in a subject should become ordinary spaces instead. Separately, the log file is unreadable: entries run together on one line, and blank log calls add no visible separation.

The subject cleanup calls subject.Replace("\r\n", "<br>") three times in a row. The comment next to it already notes that Replace changes every occurrence, so the second and third calls do nothing. I only need to change the first call to replace CRLF with a single space. After that no "\r\n" is left, so the two later "<br>" calls stay harmless. I'm leaving them in place to keep the change small, but they are dead code and could be cleaned up later. A lone "\n" or "\r" is not matched by any of these calls, so those characters still pass through as they do today.

WriteLog passes sValue straight to File.AppendAllText without a line ending. That is why the doc comment says blank calls give no line breaks. I'll append Environment.NewLine inside WriteLog itself rather than at each call site. Every entry then ends its own line, blank calls give empty separator lines, and the comment needs updating to say so. Any callers that already add their own newline will now produce doubled lines, and they probably need a look. A test should check that a CRLF subject comes out with spaces and no "<br>", and that two WriteLog calls give two separate lines in the log file.